A switched-off social interaction can still be picked at random when its worker class overrides RandomSelectionWeight. This happens with vanilla workers and with workers from other mods. Disabling an interaction should zero its selection weight whatever worker it uses. Otherwise the toggle silently fails for many interactions.

Right now the mod looks up RandomSelectionWeight on the InteractionWorker base type only, then attaches the Patch_RandomSelectionWeight postfix there. Any subclass that overrides the method never calls into the patched base body, so the postfix doesn't run. Such an interaction keeps its normal weight even when the user has switched it off. I'll scan every loaded type assignable to InteractionWorker, the base included. For each one I fetch the public instance RandomSelectionWeight declared on that type itself, using DeclaredOnly, and patch it. DeclaredOnly matters because without it an inherited method would resolve to the base one, and the same method would get patched repeatedly. Types that don't override return null and are skipped. I'd rather do this than hard-code a list of known vanilla workers, because workers from other mods would be missed.

One thing still needs a look: whether the postfix zeroes the result by reading the worker's interaction def. If so, it should behave the same no matter which type declares the method. In the test I'll add a worker subclass whose override returns 2, set its interaction to the disabled chitchat, and assert that the weight comes out as 0.